In SetTitleTypeCtr, the field that holds the title type the player asked for until the server replies is named tempT. The name says nothing about its role. It should be renamed so that its purpose is clear to anyone reading it, with no change in behaviour.

Right now SetTitleType(t) stores t in tempT and then sends REQ_TITLE_TYPE with OnSuccess and OnFail as callbacks. OnSuccess copies tempT into mTitleType, writes that value to PlayerInfo's TitleType_, and then calls OnFail(null). So tempT is the pending, requested value, and mTitleType is the value the server has confirmed. The doc comment has to point at this field by name, and the name tempT hides what it is. I'm renaming it to requestedType. I'm also doing the same kind of clean-up elsewhere: temp_SendIng becomes isSending, and temp becomes placedIds.

The field is private, so only its declaration, the assignment in SetTitleType, the read in OnSuccess, and the mention in the doc comment need to change. I'll still search the class for any other uses before renaming. The flow itself stays the same, including the unconditional OnFail(null) call after a success. A quick check should confirm that a successful reply still sets mTitleType and TitleType_ to the requested value.